After a WebDAV file-explorer operation finishes, the mouse pointer stays stuck as the hourglass wait cursor even though the work is done. Users are left thinking the add-in is still busy. The pointer should go back to normal once the operation ends, whether it succeeds or fails. Separately, the check that reads the business-topic auto-refresh setting from the registry leaves the registry key open and should release it.

Two methods in this file set up work and then, in their finally blocks, assign Cursors.WaitCursor to Cursor.Current. The finally block is where the cursor is meant to be restored, so setting the wait cursor there again leaves the user with an hourglass after the work ends. This happens on success and on exceptions alike. The fix is to assign Cursors.Default in both finally blocks. Keeping the reset in finally, and not moving it after the try, is what guarantees it runs on error paths too. I should also check that the wait cursor is still set at the start of each operation.

IsBusinessTopicsAutoRefreshON opens a RegistryKey under the Elnerex MindManager 8 Settings path and never disposes it. I'll wrap the key in a using block. The early returns inside it still dispose the key, and OpenSubKey returning null is fine with using. The logic itself stays exactly the same: a missing key or value means true, "0" means false, and any other value falls through to the expression that always yields true. Cursor state is hard to assert in a test. Testing the refresh paths, including server errors, at least shows the finally blocks run without throwing.